On machines whose regional settings use a comma as the decimal separator, such as German, the battery level indicator breaks. The configured High, Mid and Low voltage thresholds and the reported voltage should be read with "." as the decimal point on every system, so battery status works everywhere.

The battery check in this form calls GetBatt on each command object and reads the voltage with getBattDat. It then builds the array arrLevel from m_settingData.m_strBatteryHigh, m_strBatteryMid and m_strBatteryLow using Convert.ToSingle without a culture, so the current culture is used. The settings are probably stored with "." as the decimal point, for example "3.7". Under de-DE that string either fails to parse or gives a very different number, so the loop that picks iLevel by comparing fVolt against each threshold does not work. The device-side voltage parse in CmdResp has the same fault, and I am fixing it alongside.

I pass CultureInfo.InvariantCulture at each parse. I prefer this to changing the thread culture, because that would also change how the UI formats numbers for the user. I keep Convert.ToSingle rather than switching to TryParse, so behaviour stays the same apart from the separator. One thing still needs a look: anywhere these settings are written, because saving with the current culture would put commas back into the file. A test should set CurrentCulture to de-DE, parse a reply such as "volt:3.705", check the result is 3.705f, and restore the original culture afterwards.